The proforma-definition user control only accepts an `Acenta` through its `DataSourceAcenta` property. Callers that hold a model through the shared base-model abstraction have to cast it before assigning. The control should accept any base model. When the model is an agency, it should show that agency's proformas, and otherwise it should show nothing.

Right now `OtoProformaTanimUC` stores an `Acenta` in `_DataSourceAcenta`. The setter binds `kaynak` to `AcentaProformalar` and points the grid at `kaynak`, or clears the grid to null when the value is null. Because both the property and its backing field are typed `Acenta`, a caller with only an `IBaseModel` cannot set it without casting first. I plan to widen both to `Velrevex.Interface.IBaseModel` and let the setter pick out the agency by itself with `value as Acenta`. I prefer that to adding a second overload or a generic property, because the control's only job is still showing agency proformas.

One edge case needs care. A non-null model that is not an `Acenta` leaves `kaynak.DataSource` null, but the grid is still bound to `kaynak`, because the null check looks at `value` and not at the cast result. So the grid shows an empty list there, not nothing. Any callers that read the getter back as `Acenta` probably need a cast now, and I still need to check them. A test should cover all three inputs: an `Acenta` with proformas, null, and some other base model.